Deleting a customer (Kunde) who is still named as business partner on an order must be refused. Otherwise the order keeps pointing at a customer that no longer exists. The user should see "Der Kunde konnte nicht gelöscht werden, da er noch verwendet wird." and both the customer and the order should stay intact. A customer that no document refers to must still be deletable. Nothing currently guards this against regressions, so the behaviour needs to be pinned down for the WaWi module.

As I understand it, Geschäftspartner.Delete does not search the documents itself. It relies on the database key from einkaufbeleg.GeschaeftspartnerID to kunden to reject the delete, then turns that failure into an ApplicationException with the "noch verwendet" message. I still need to confirm that the test database actually has this key. If it doesn't, the delete would silently succeed and leave an orphaned Auftrag. I prefer testing the real outcome over adding a reference lookup in code, because the key is what really protects the data. A test through the normal save path catches both a missing key and a broken translation of the error.

The setup needs care because of shared static state. WaWiEinrichtung caches its configuration in a private static field, einrichtung. If an earlier test ran under another mandant, that cached setup would leak in. So I clear the field via reflection before logging in, and again in finally along with LogoutEx(true). VerweisManager.Instanz also has to be set, or creating documents probably fails. The two customers go through QueryEditmode, Save and LeaveEditmode, like in the UI. The Auftrag comes from BelegController.BelegErzeugen, gets the first customer as Geschäftspartner, and is saved.

The test checks three things. Deleting the referenced customer throws ApplicationException with exactly the expected text. Afterwards a join from the Auftrag's BelegID to kunden still returns "Auftrag GmbH", so neither row was removed or detached. The unreferenced customer deletes without error and its KundenID no longer appears in kunden. That last check keeps the refusal from being overly broad. No production code should need to change unless the test exposes a missing key.